The XmlToDataSet mapping sources still import Altova namespaces such as Altova.Types, Altova.Xml, Altova.Xslt and Altova.Json, along with a long list of unused function aliases. The project should build against the Dalnezo libraries alone, with each file importing only what it actually uses.

The mapping class for MapToExcel_file_4S currently opens the namespace with using directives for Altova.Types, Altova.Xml, Altova.Xslt, Altova.Xml.XPath, Altova.Xml.XSLT, Altova.Xml.Xsd and Altova.Json. It also pulls in MapForceFunctions and MFCoreFunctions from Altova.MapforceFunctions, plus aliases for Dalnezo math, string, date-time, boolean, numeric, QName, duration and node-set functions. The Altova references tie the code to a library the project is moving off. Dalnezo.Types and Dalnezo.Xml are the equivalents, so I switch Types and Xml to those. I drop the other Altova imports and the aliases that look unused, and keep System, System.Collections, Dalnezo, Dalnezo.Mapforce and the CoreFunctions alias.

I could keep the aliases just in case, but dead aliases hide real dependencies. The risk is that the class body references one of them, so I still need to check that, and that Dalnezo.Types and Dalnezo.Xml expose the names the code uses. The sibling mapping files need the same treatment. A clean build of every mapping class, plus running an existing mapping to confirm unchanged output, is the test.